The slots screen never loads the ad banner, so players who have ads on see no banner there. It should load whenever that screen opens, unless the "disable ads" setting is on. The feed's new promo should also pulse, while other promos stay still.

Right now ScreenSlots only calls AdsManager.ShowStatic, and only inside a condition. Nothing on that screen calls ShowBanner, so AdsManager's bannerView stays null however long a player sits at the slots. I will add an unconditional AdsManager.ShowBanner() after that block, so it runs every time the screen opens and does not depend on the interstitial's rules. ShowBanner probably checks "disable ads" itself; I still need to confirm that, and if it doesn't, the check belongs there rather than in each screen that calls it. bannerView is private and static, and I don't want to widen AdsManager only for a test, so the test reads it through reflection.

The test is a theory over both values of the flag. It boots the slots prefab and asserts the banner exists exactly when ads are enabled. In the promo feed test I also pin down the pulse: alpha, the new green promo, carries a TweenScale on its texture, and beta has none.